The UI tests interfere with each other. When the merge test in MergeTests fails partway, its wizard window can stay open. After that, tests that wait for a dialog (the file picker, the folder browser, message boxes, the About box) can grab that leftover window instead of the dialog they opened, and fail in confusing ways. One failure then spreads into unrelated failures, which makes the real cause hard to find. Each test should clean up its own window whether it passes or fails. The dialog-waiting helper should only ever act on a window that appeared after the action it triggered.

Today Merge_PutsTheCheckedFoldersOfAllFilesIntoOneStore gets a Form1 from Ui.LoadTrees and runs it without disposing it. The only way the window goes away is the final click on NextButton, which the test expects to close it. Any assertion or wait that fails before that point leaves the form alive, and probably still listed in Application.OpenForms. Ui.Modal then looks for the dialog by taking the first entry in Application.OpenForms that is not the owner passed in. A stale Form1 from an earlier test is not the owner, so Modal can hand it to the callback as if it were the dialog.

I am fixing both sides. In the merge test, I wrap the form in a using block so it is disposed on every path. Other tests, such as the About test in WizardTests, already seem to use that scoped style. The more important fix is in Modal itself. Cleaning up in tests alone is fragile, because any future test that forgets to dispose would bring the problem back. Instead of filtering out one known owner, Modal will take a snapshot of Application.OpenForms before it starts the timer. On each tick it picks the first form that is not in that snapshot. That identifies "the window this action opened" directly.

Once Modal no longer needs the owner, I drop that parameter. Every caller has to change: NextWithMessage, AddFile and ChooseFolder in Ui, and the About test in WizardTests. Those callers are straightforward. Since the signature changes, the compiler will point out any other callers. One edge case: the snapshot is taken before open runs, so a form that opens synchronously inside open is still treated as new. Another: if a form happens to be closed between ticks, the snapshot check is unaffected.

What the tests should pin down is that the merge test still reaches FinishPage with the progress bar at 100 and the expected store contents, and that the final Next still closes the form. They should also confirm that the dialog-driven tests pass no matter what order they run in or whether an earlier test left a window open.